The main menu code that drives the level-pack buttons uses bare numbers 0 to 4 for pack ids everywhere. It styles locked packs, fills in progress text, selects and records the accessed pack, opens the purchase window, and decides whether finishing a pack with all stars frees the next one. GlobalSettings already names every pack id and the highest one, but this file ignores those names. Adding or renumbering a pack means hunting down scattered literals and risks a silent mismatch. Every pack reference should go through the shared names, with no change in behaviour for players.

Right now the level navigation script hard-codes pack ids in several places. RefreshLevelPackButtons passes 0 through 4 into SetLevelPackLockedStyle alongside the matching buttons. LoadLevelPackProgress asks MaxLevelUnlockedByPackId and SelectedLevelPackTotalLevels for those same literal ids. The click handling in the update loop sets LEVEL_PACK_SELECTED to 0 for the first pack. For packs 1, 2, 3 and 4 it checks LevelPackLocked with the literal id, then either calls SetAccessedLevelPack with it or passes it to ShowPurchaseWindow. PackCompletedWithAllStarsUnlockNextPackFree bails out when its argument is at least 4.

The problem is not a wrong value. Today every literal matches the constants GlobalSettings already declares: LEVEL_PACK_0 through LEVEL_PACK_3 are 0 to 3, and MULTIBALL_LEVEL_PACK_0 is 4. The real issue is that pack identity lives in two places. If someone adds a pack or reorders them, this file keeps the old numbers with nothing to warn that they have drifted. The multiball pack is the clearest case: "4" says nothing about it being a different kind of pack.

My plan is to replace each literal with the named constant that fits the button. The multiball button uses MULTIBALL_LEVEL_PACK_0 rather than a fifth numbered pack. I want the ids to name the pack the button stands for, not its position. The upper bound in PackCompletedWithAllStarsUnlockNextPackFree becomes LEVEL_PACK_LAST_PACK_ID. I could instead derive that bound from a loop or a pack count, but that would change the control flow while adding nothing. The constant already exists for exactly this purpose, so I'll use it directly.

To make that bound hold up, LEVEL_PACK_LAST_PACK_ID should itself be defined as MULTIBALL_LEVEL_PACK_0, not a second literal 4. Its comment should say it must name the new pack whenever one is added. The guard compares with >=, so the last pack still returns false and never tries to unlock an id past the end. Its value stays 4, so the function behaves exactly as before.

The same literals appear outside this file, so they should change at the same time. Levels.GetLevel and Levels.GetStarRating branch on 0 to 4 to choose a pack class. The tip helpers in GlobalSettings test LEVEL_PACK_SELECTED == 0. Gameplay checks pack 0 for the fast-forward tip and pack 4 when turning off the new multipack highlight. In that last check, a cast on PLAYER_LEVEL_CURRENT before comparing to 4 looks unnecessary. I should confirm the field's type before dropping the cast, so the comparison means the same thing. That 4 is a level number, not a pack id, and stays as it is. Level numbers like 5 and 11 in the tip checks stay too.

Because nothing should behave differently, a test needs to pin down the mapping. Each main-menu button must still select, record and offer for purchase the same pack id as before. Each progress label must read the same unlocked and total counts. PackCompletedWithAllStarsUnlockNextPackFree must return false for the multiball pack and still consider the next pack for ids below it. A compile-time check is also worth adding: LEVEL_PACK_LAST_PACK_ID should equal the largest declared pack id, so the next pack added trips it if the bound is forgotten.